Editing an existing alarm goes wrong once the saved alarms include an ID of 10 or more alongside a single-digit one. With alarms 1, 2 and 10 saved, opening alarm 2 in the options form should show alarm 2's own days and time, and clicking OK should update that row in place. It should not add a duplicate or touch the other alarms.

The options form finds the alarm being edited with `ds.Tables[0].Select("ID=" + this.ID)`, both when it loads the form and when it saves. Because the data comes from `ds.ReadXml` on the config file, the ID column is probably typed as a string. The filter, though, compares it to an unquoted numeric literal, so the expression engine has to convert between types. With IDs such as "2" and "10" that comparison is probably unreliable. When `selRow.Length == 1` fails, the load skips filling the fields, and the save never assigns the row to `dr`, even though `isAdd` has already been set to false. I will quote the value, `"ID='" + this.ID + "'"`, in both places. That makes it a plain string equality that matches the stored text exactly. It is simpler than forcing a schema or parsing every ID to an integer, and it leaves the file format unchanged.

The existing edit test only saves IDs 1 and 2, which never triggers the problem. I will add a third alarm with ID 10 and keep editing ID 2. The test should check that the checkboxes and time load from alarm 2, that after OK the row count stays at 3 rather than growing, and that alarm 2's updated values and alarm 1's days are as expected.